The host configuration manager can only keep its configuration in an XML file on disk, read and written under an exclusive file lock. Some callers, and tests in particular, need to keep the same host configuration somewhere else without touching the file system. I want to be able to give the manager a storage to read and write through instead. The lock policy should still apply. When nothing has been stored yet, the manager should start from an empty configuration rather than failing.

Right now the manager has a constructor that takes an ILockPolicy. LoadConfiguration opens _fileName with FileShare.None and deserialises it through an XmlReader. SaveConfiguration writes it through FileUtils.CreateNewFile using WriteThrough, so the bytes reach disk before the lock is released. All persistence is tied to the file. The Ellavan.Spa.Common.Storage namespace already has IContextStorage with Load and Save keyed by a context, so I am adding a second constructor that takes one typed as IContextStorage<string, HostConfiguration<TItemConfiguration>>. I keep the routing inside LoadConfiguration and SaveConfiguration. That way every public method, including TryGetItemByFolder, still goes through the existing lock policy and read/modify/write flow. I use _fileName as the context key so each file-backed identity maps to one stored entry. I still need to check how _fileName gets set on this constructor path, because the new constructor does not set it itself.

There is one edge case. The file path assumes the file exists, but a storage may simply return null. I map that to a fresh HostConfiguration, so the first access works and the first save creates the entry. When _storage is null, the file path behaves as it does today. Tests should pin down three things: a save followed by a load through a fake storage gives back the items, an empty storage gives empty lookups rather than an exception, and the storage is called with the expected key.